The test harness spells out the five plot panel names in more than one place: RuleTests keeps its own status-ordered list, and the base class's panel check keeps another in a different order. The names should live once in the shared test base, so the copies cannot drift apart.

In RuleTests, the test builds a local `panels` array before the loop over each change and status. Its order is UnLockLand, LockLandUnPlant, LockLandPlant, LockLandPlantReward, WaitLockLand, which is also the order of land status 0 to 4. The test indexes it by status both to hide a panel and to state which panel should still show. The base class's `Panel(int)` walks a second, hand-written array that holds the same five names in another order. If a panel is renamed or added, one copy can be updated and the other forgotten.

I am putting a single status-ordered `Panels` array in the `Game` base class and having `Panel(int)` iterate over it. The test then indexes that shared array instead of its local copy. `Panel` returns the one panel whose alpha is 1, so the order it checks in should not affect the result as long as only one panel shows. The test's checks stay the same: an accepted change leaves no panel showing, and a refused change leaves the status's own panel showing.